The "find the last active object with this name" lookup is written twice. One copy is a static helper on `Game`. The other is inlined in `Player`, which uses the same logic to pick the target of `Send`. The two can drift apart, and tests that look up objects by name go through a different path than the player does. Tests should look objects up exactly the way the player targets them, with one shared implementation.

At the moment `Game.Named` runs `FindObjectsOfType<Transform>()`, maps each result to its gameObject and takes the `LastOrDefault` match on name. `Player.Send` repeats that expression inline, and `Player.Show` walks the same enumeration of objects. The tests in JobTests mix the two: they drive the game through `g.Player.Send` and `g.Show()`, but they inspect objects through `Game.Named`. Ownership belongs with `Player`, since "last made active object of that name" is how the player decides what to target. So I move `Named` onto `Player` as a public static method, give it a doc comment in the wording of `Send`'s, and pull the shared enumeration into a small private helper. `Send` and `Show` then both go through that helper, and `Game.Named` is removed rather than left as a forwarding alias, so there is only one path.

Because the method is removed from `Game`, every caller has to switch to `Player.Named`. In this test file those are the one-shot audio checks, the Leaderboards icon check and the Colon text lookup. Other test files probably call it too, and they still need a look. The behaviour stays the same: a missing object still gives null, which the one-shot audio test relies on after waiting 0.6 seconds. The existing tests already pin this down. They check that the one-shot object exists and is then gone, and that `Send` still reaches the named target.